The battle-client display classes give local variables throwaway names. The camera-scaled outline width is called `ss`, `sz` or `second`, and measured text sizes are called `ff`. Readers can't tell what these values mean. Rename them descriptively so the rendering code is easier to follow, without changing behavior.

In this file, two `render` overrides compute `1.0f / world.getCameraScale()` into locals named `ss` and `sz`. Each one then assigns that value to `pen.Width`. The name-drawing method measures `Name` into a `SizeF ff` and uses its width and height to center the flag name above the origin. None of these names explains its role. In other display classes the same pen-width value is called `second`, so the naming isn't even consistent. I'll rename the pen-width locals to `penWidth` and the measured size to `size`. That matches what I'm doing across the sibling display classes, along with related cleanups such as `status_bursh` and `objectes`.

This is a pure rename, so rendering output must stay identical. I won't inline the expression into `pen.Width`, because a named local reads better, as in the sibling classes with comments about one-screen-pixel outlines. There's one oddity I'm leaving alone: the code measures `Name` but draws `this.LayerFlag.Name`. Checking whether those can differ is a separate question. A build plus a visual check at a few zoom levels is enough here.